In OrdersView, one comment states a column count ("twenty others") that the code does not enforce and that will go stale. The receipt toast's call spells out the full namespace for DocumentWindow. Both should read plainly, in line with the tidy-up happening across the other views.

The comment above the column-divider double-click handling says that fitting one column leaves "the twenty others" at whatever width they had. Nothing in that code depends on there being twenty. Once a column is added or removed, the number is simply wrong. Saying "others" keeps the point about collapsed columns staying at 0 without tying it to a count. Further down, after a payment is recorded, the toast's Receipt action calls BakeryManager.Windows.DocumentWindow.Open with the full namespace.

The other views are dropping the same kind of qualification, for example Windows.SpinWindow in GiveawaysView. So I want the short DocumentWindow name here too. I still need to check that this file can resolve DocumentWindow without the prefix, either through an existing using or one I add. I also need to be sure the short name isn't ambiguous with anything else in scope. The behaviour must stay identical: same document, same Owner. No test is needed beyond the build succeeding and the Receipt button still opening the receipt.